Changing a union member's role or kicking a member can fail when the refreshed member list fails to load and comes back null. The completion callback should still be called with whatever list was fetched, null included, so the caller gets notified instead of the flow breaking.

In both the role-change path and the kick path, GetUnionMembersByUnionId hands back a member list. The code passes it straight into UpdateUnionMemberRole or RemoveKickedUnionMember before calling onCompletion. When the fetch yields null, probably because the request failed, those helpers get a null collection. If they iterate over it, they likely throw. onCompletion is then never reached and the UI waits forever, even though the server already accepted the role change or kick.

I'll guard each helper call with a null check and leave the onCompletion call unchanged, so it still reports true and passes the list through as null. I'm not making the helpers null-tolerant, because I'd still need to check how they handle it. Checking at the call site keeps the fix local. Callers of these completions will need a look to confirm they cope with a null list. A test should feed a null member list into both paths and confirm that onCompletion fires with success and a null list.